Several UI MonoBehaviours, including the toast, message window, flag image and fader, reach their own GameObject and Transform through a redundant `base.` prefix. Some also cast `GetComponent<RectTransform>()` with `as RectTransform`, which is needless. This makes the scripts noisier than ordinary Unity code and harder to read. The goal is idiomatic member access with no change in behaviour.

In TMessage_Toast, Awake, Show and Hide all write `base.gameObject`. Awake passes it to `THelper.GetChild_Component<Text>`. Show uses it to check `activeSelf` and to call `SetActive(true)`, and Hide uses it to call `SetActive(false)`. The class derives from MonoBehaviour and does not appear to hide `gameObject` or `transform` with a member of its own, so `base.` resolves to the same inherited property. Dropping it changes nothing at runtime. The prefix is only clutter. It is probably harmless, but it makes readers wonder whether something is being shadowed. I check that no field named `gameObject` or `transform` exists in these classes before I simplify.

I make the same change in TMessage_Window, TFlag_Image and TFader_Image. In the window and fader, the `as RectTransform` casts after `GetComponent<RectTransform>()` also go, because the generic call already returns that type. I keep the cleanup purely mechanical and leave logic, comments and ordering alone. That includes Show deferring to `Add_Toast` while the toast is active. There is no new behaviour to test. A quick play-through of showing, queueing and hiding a toast, plus a fade, should show the same results as before.